The present/shop test reaches the shop by calling the menu system directly rather than through the UI, so a broken path from the info bar's coins button to the shop would go unnoticed. The test should open the shop the way a player does.

In this test, after the gift is collected, the flow taps MessageBox/okBtn and PresentMenu/backBtn, waits, and then calls MenuSystem.Instance().ShowShopMenu() directly. That skips the real navigation. A player reaches the shop through the coins button on InfoMenu, which opens CoinsPanel, and then its shop button. I want to drive the same taps: InfoMenu/coinsBtn, a wait, then CoinsPanel/bShop. After that, the existing fish_pack purchase and the fish-count assertion should run unchanged.

This only works if InfoMenu is live in the test harness. The Program setup currently creates every menu root inactive, so I'm making InfoMenu start active there. Once InfoMenu is active, other tests can also check its readouts, such as textCoins after a cat upgrade. The wait after the coins tap matters because the panel has to be on screen before bShop can be tapped. The test should still prove that the fish pack purchase adds 110 fish.